The app has no way to fetch the accounts linked to the signed-in user, meaning their main account and any related ones. The account-switching and family features need this list from the server, so this context should supply it for the current user.

This context already talks to the server through NetworkProvider. Its existing method posts a log entry with an empty header list. There is no call that returns the user's related accounts, so screens that want to list or switch between accounts have nothing to use. The server exposes this behind the GetRelatedUsersByUserURL address. I'll add a GET that sends the current ApplicationProperties.UserID as the userId query value and deserializes the result as a list of RelatedAccountResponseDTO, which means importing the authentication DTO namespace.

Unlike the log post, this call is user data, so it should go through the base class's AddHeadeToRequest. That attaches the Authentication token and the Language header, the same way UserFavoritesContext does. I take the user id from the cache rather than as a parameter because the call is always about whoever is signed in. If UserID is null, as for a guest, the request probably fails or returns nothing, and callers should tolerate a null list. A test should log a user in and check that the returned list includes that user's main account.